The plugin scanning loop loads each assembly through a redundant path-combining step. The existing comment concedes the step does nothing, because the file paths are already full. The variable name `asmbly` is also an awkward abbreviation. Loading should be simplified and made clearer with no change in which assemblies are scanned or which types get registered.

Right now the loop wraps each file in Path.Combine with AppDomain.CurrentDomain.BaseDirectory before calling Assembly.LoadFrom. The comment above it says the file comes from Directory.GetFiles, which already gives full paths. Path.Combine returns the second argument unchanged when that argument is rooted, so the combine is dead weight, and the comment exists only to justify it. I'll pass `file` straight to Assembly.LoadFrom and drop the comment. Deleting the dead code is clearer than keeping it with a caveat, or than rewriting it to combine only the file name. This assumes the enumeration really yields rooted paths. I should check the GetFiles call above to confirm it is passed a rooted directory. If it is passed a relative directory, the combine was actually changing the path, and this would no longer be a pure cleanup.

While I'm in the loop I'll rename `asmbly` to `assembly` in the IsDefined checks and the GetExportedTypes loop. Behaviour doesn't change: the KissleSkipAssemblyAttribute and KissleAttribute checks, the surrounding try, and the type filtering all stay the same. A test should load a plugin directory and confirm that the same UI and other types get registered as before.